On the appointment page, if cancelling or editing a visit fails because the service call throws, the buttons stay disabled for good and the user gets no message. The user then has to leave the page to try again. A failed request should show an alert saying the visit could not be updated, and the buttons should become usable again so the user can retry.

Both CancelAppointmentAsync and the edit method use PressEnabled to block double taps. Each sets the flag to false, runs the service call inside a using block around UserDialogs.Instance.Loading, and only sets PressEnabled back to true on the line after that block. The existing comment even notes that an exception leaves the flag false. The using block still disposes the loading dialog when something throws, so the spinner goes away. But the reset line is skipped and the exception goes up out of the async method. The result is a page that looks fine but will not respond.

I'll wrap the body in each method in try/catch/finally. The catch shows an alert through CurrentPage.DisplayAlert, and the finally resets PressEnabled. That way the reset happens on every path, not just the success path and a hand-placed catch. I'm keeping the existing using block and the explicit HideLoading call, so dialog closing behaves as before. The comment above the flag needs updating to say the flag is restored even on failure.

Tests should check two things for both methods. When the service throws, PressEnabled ends up true and the alert is shown. When the service succeeds, the flag is restored and no failure alert appears.